The coupon-generation test for paybacks is still skipped, and the helper that seeds stages for these tests writes the stage row in a shape that probably no longer fits the stage table now that part 021's schema is in. I want the helper to seed stages the way the schema expects, so that test can run and show that ten coupons come out as ten serial numbers with a completed generation.

Today `StageAsync` makes sure tenant 1 and the installed app exist, and returns the stage if one with that name already exists. Otherwise it inserts a `unibase_stagestatus` row carrying `refstatusid` and the status name, then inserts the `unibase_stages` row with its own `refstatusid` next to `stagestatusid`. So the stage's kind is stored twice. I think the stage table now gets its kind only through its stage status, so a direct `refstatusid` column on the stage probably fails or is simply wrong. I still need to check that against the current schema. I'll keep the `refStatus` parameter, because it still sets the kind on the stage status row and callers like the generation test pass 1 positionally. I'll drop it only from the stage insert and reword the doc comment to say the ref status is the kind of the given status. Adding the column back to the schema to suit the test would be the wrong way round.

One edge case stays as it is: when the stage already exists, the early return ignores `refStatus` and `status`. So a second call with a different kind gets the first stage back. With the helper fixed, I can remove the skip on `Generating_ten_coupons_makes_ten_serial_numbers_and_their_coupons_and_completes_the_generation`, because its reason pointed to part 021. That test pins down the end-to-end result. It also probably shows whether the provider finds the "Open" stage by its kind through the stage status.